The loop that walks Find results for a search block uses a flag named `dime` to decide when to stop. The name says nothing about its purpose, which makes the termination logic hard to follow and review. The flag should get a descriptive name. Behaviour must stay exactly the same.

The do/while loop runs until `dime` becomes true. The flag is set when Find wraps back to the search block itself, meaning the hit row equals `renPivote` and `renFAux` equals `renFinPivote`. It is also set when Find hits a range that starts above the block and runs into it, meaning the row is less than `renPivote` and `renFAux` is at or past `renPivote`. Otherwise it is reset to false. So the flag really means "the search is finished", and naming it `finBusqueda` says that directly. The existing comment about the block being deleted only in the step after the loop then lines up with the name.

This is a pure rename. The declaration, the three assignments in the if/else chain and the loop condition all change together, and none of the conditions or the wrap-around distance arithmetic change. A similar cleanup in another file renames `esHuerfana` to `filaVacia`. Because logic is untouched, a test only needs to confirm that Find still stops on both wrap conditions and then deletes the block the same way as before.